In the event-log read path, the local variable that holds the decoded event data is named `eventDataCraziness`. The name says nothing about what the variable holds, and it reads as a joke in code that other people have to maintain. Please give it a name that describes its role: the raw 32-bit event data converted to the event's declared data type. Behaviour must not change. This is part of a broader readability pass across the project, alongside replacing magic numbers and unclear names elsewhere.

Right now the code creates a boxed default instance of `eventValue.DataType` with `Activator.CreateInstance`, only so its type can be tested. It reads a `uint` from the message at `EventDataOffset` and then chains `is` checks over Byte, SByte, UInt16, UInt32, Int16 and Int32. In each branch it reassigns the same variable to the converted value, then passes that to `eventValue.SetValue`. Any other type throws "Type {0} not handled!". The variable does two jobs: first it is the type probe, then it is the typed result. Its current name, `eventDataCraziness`, describes neither job.

I'm going with `typedEventData`. It covers both jobs, since the object always has the target type, first as a default and then as the real value. I'm not splitting the probe from the result, and I'm not moving to a `Type`-based switch, even though the code invites it. Either would change structure in a pass that is meant to be rename-only. The comment about creating a boxed default already explains the probe's purpose.

Every occurrence has to change together: the declaration, each `is` test, each assignment, and the `SetValue` call. The edge cases stay exactly as they are. `Convert.ToByte` and `Convert.ToUInt16` still throw OverflowException on out-of-range values, and the signed casts still take the low bytes. A test should pin down that each supported type still round-trips to the same value, for example a negative Int16, and that 300 into a Byte still throws. The same readability pass also touches command IDs and a lambda parameter in other files.